The menu builder for the Trevor submenu has a method whose generic name, AddList, does not say what it adds. It actually adds a "Hat" list for Trevor. Every outfit method also names its local option list listItems2, even though no first list exists, so the suffix suggests a second list that isn't there. Readers can't tell the methods apart or trust the variable names. I want names that describe what each piece does, with no change at all to menu contents, labels, starting selections or what each pick does to the character.

Today each outfit method builds a List<dynamic> of string labels, wraps it in a UIMenuListItem with a caption such as "Hat", "Mask", "Gloves", "Jacket" or "Face & Gloves" and a start index of 0, adds it to the passed-in UIMenu, and then attaches a handler. The handler compares the chosen label text, not the index. The first of these methods is called AddList, and the Trevor submenu setup calls it right after creating the "Trevor Menu" submenu. Its name says nothing about Trevor or hats, and it sits next to several other methods that also add a "Hat" list.

The local list variable in every one of these methods is called listItems2. None of them has a first list, so the suffix is unclear and reads like a leftover. It is harmless to the compiler but misleading to anyone reading the code, especially since the comment in the first method warns that renaming an entry in listItems2 without updating its branch makes that pick do nothing. That comment is one of the more useful notes in the file, and it depends on the variable name.

I'll rename AddList to AddTrevorHat, because it is the hat list hung on the Trevor submenu, and rename listItems2 to listItems in every method that uses it. The comment in the first method has to follow the new variable name, or it will point at something that no longer exists. I considered keeping AddList as a thin forwarding method for compatibility, but that leaves two names for the same thing. The class is partial and the method is only used to build menus, so updating the caller is simpler. I also considered factoring the repeated build-list-and-add pattern into one shared helper, since every method repeats it. That is a larger change that would touch the handlers, and I don't want to mix it into a pure rename.

Nothing about behaviour should move. The label lists keep their exact contents and order: three entries for most, ten for one of the hat lists, two for the last hat list and for the gloves' "Yes"/"No". The captions and the initial index of 0 stay the same. Because the handlers match on label text, keeping the strings identical is what keeps every branch reachable. The gloves comment still holds, since the "Yes" and "No" labels are untouched.

Outside this file, the Trevor submenu setup must call the new method name. Because SwedishPolice is a partial class, any other part that still calls AddList would fail to build, so I'll probably search the project for the old name. I'll also check whether any comment or doc elsewhere mentions listItems2.

For checking, a clean build is the main guard, since a missed call site shows up as a compile error. In game, I'd open the Trevor Menu and confirm it still shows one "Hat" list with entries "0", "1" and "2" starting at the first entry. Opening the menu should not change the character, and each pick should do what it did before. A quick pass over the other outfit lists should confirm their captions and entries are unchanged.